A 20-character password made only of digits, or only of letters, is accepted as valid, while the same kind of password at shorter lengths is rejected. Digit-only and letter-only passwords should be refused at every length the password rule allows, 6 to 20 characters.

The main password pattern allows one letter or digit followed by 5 to 19 word characters, so 6 to 20 characters in all. The digit-only and letter-only patterns, passwordOnlyNumeric and passwordOnlyString, use the quantifier {5,19} and so cover only 5 to 19 characters. The mismatch looks like the "followed by 5 to 19" count was copied over without adding the leading character. A 20-character all-digit or all-letter string therefore matches the main pattern but neither exclusion pattern. If the PASSWORD check in checkFormField rejects inputs that match the exclusion patterns, which I think it probably does but still need to confirm, such a string gets through.

The simplest fix is to change both exclusion quantifiers to {6,20} so they span the same lengths as the main rule. A length check kept apart from the patterns would only split the rule. At the low end, 5 characters already fail the main pattern, so nothing changes there. A test should assert that a 20-digit string fails the PASSWORD check. A 20-letter string should also fail.